When the rep-sheet lookup methods in the data layer receive an empty list of rep sheet IDs, they still build and run a query with an empty IN list. That produces invalid SQL and an error. An empty input should simply yield an empty list of rep sheets.

In two methods of this data class, a loop builds one named placeholder (":" plus the parameter name) per requested ID and collects them in placeholderList. The command text then replaces "{rep_sheet_id}" with those placeholders joined by ", ". When no IDs come in, the list is empty and the clause becomes something like IN (). The database probably rejects that, so callers passing an empty collection get an exception instead of an empty result.

I'll check the count right after the loop in both methods and return a new empty List<RepSheet> before touching CommandText. I prefer this to validating earlier against the input collection, because the placeholder count is exactly what the SQL depends on. Returning early also skips the database round trip. The return type has to match what each method already returns, so that still needs a look. A test should call each method with an empty ID list, expect an empty list and no exception, and confirm that non-empty input still returns the matching rows.